The chart components still get their brushes from the theme's old getter methods, such as GetLabelBrush and GetValueBrush. Charting should take its colours from the theme's named brush, pen and colour properties. That way every chart repaints consistently when the theme changes, and the old accessor API can be retired.

In ThemeChanged this panel fetches labelBrush and valueBrush through AppTheme.Brushes.GetLabelBrush() and GetValueBrush(). Fonts come from GetFonts().GetLabelFont() and GetTitleFont(). The same getter style appears across the charting code: GetTextBrush, GetBorderPen, the alert pen getters, and GetScrollerBrush. The theme now exposes named members instead. For labels that is LabelForeBrush, and for value text it is ContentTextBrush, which the no-data message also draws with. So I map this panel's label brush to LabelForeBrush and its value brush to ContentTextBrush. The font lookups already go through GetFonts(), so I leave them as they are.

Some callers have no matching brush, such as the scroll thumb and the window header. Those build a SolidBrush from a theme colour instead. That is not needed here. A test should switch themes, call ThemeChanged, and check that labelBrush and valueBrush are the same instances as the theme's LabelForeBrush and ContentTextBrush.